The cell phone subscriber view class still binds its members to the old interface layout, which no longer lines up with the reworked data definition and view interfaces. It should build against them again. Tables and views should share one data definition contract for metadata, field collection and object name, while view-only members stay on the view interface. The view must keep exposing its typed field lookup. Typed lookup must stay with each class because the key differs per class. This matters because schema tooling should treat tables and views through one contract.

Today this view wires each member to an interface member that has moved or been renamed. GetMetaProperties, CreateViewSelectQueryText and ViewName implement members of the partially qualified APIBase.DBSchema.IClsDatabaseView. ViewFields and ViewFieldItem implement Utilities.IClsDataDefinition. The common contract, as the sibling SP_ views use it, now carries GetMetaProperties, DataFields and TableOrViewName. The view interface, referenced unqualified, keeps CreateViewSelectQueryText, ViewFields and ViewName. Against those contracts, the current Implements clauses point at members that no longer exist.

My plan is to let one property serve both contracts instead of writing pass-through members. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties moves to IClsDataDefinition. CreateViewSelectQueryText stays on the view interface under the short name. ViewFieldItem keeps its public signature but drops its Implements clause. Its parameter is a per-class enum, so no shared non-generic member can declare it. I could make the interface generic over the enum, but that would ripple into every implementer and every caller that holds the bare interface. I want the fix to match what the other SP_ view classes now do.

The class needs its Fields enum declared alongside it so ViewFieldItem has its key type. The members are GUID, SiteGUID, OrganizationGUID, Directory_Number and SubscriberGUID. ViewFieldItem looks up by the enum name, and the comment says that name matches each DBField alias in GetFields. So every member must equal an alias exactly, or the lookup fails at runtime rather than at compile time. ViewFieldItem fills m_DbFields through ViewFields when it is empty, so calling it first is fine. The class-level Implements line probably also has to switch to the unqualified IClsDatabaseView, as the siblings do. I still need to check that, and whether other callers use the old member names.

A test should check several things. The class compiles against both interfaces. DataFields and ViewFields return the same cached instance. TableOrViewName and ViewName both equal ViewNameShared. Metadata read through IClsDataDefinition still includes the Subscribers action class. ViewFieldItem returns a field for every Fields member.